The boss door-QTE tests don't open the door room the way the game does. A helper builds QTE_1 by hand, wires its controller to the boss and starts it, so nothing checks that killing a hand through its QTE really leads to the door room and its one-button screen. I want these tests to reach the door QTE through normal play: attack a slamming hand, win its QTE, then play the door bar. The drain behaviour should be checked within that same run. The earlier boss-QTE test should also confirm the game leaves QTE mode once the big animation is gone.

Right now `OpenDoorQte` calls `GUIManager.Instance.AddQteBigAnima(boss.QTE_1)` and takes the `QteRoomController`. It sets `bossController` to the boss, calls `StartNextFaza(0)`, steps a frame and returns `QteScr`. Two tests use it. J50 taps Submit once, checks the bar value and its foreground scale, taps twelve more times and expects the win to send the boss to "toIdle". The second test taps once a second for three seconds to show the bar drains to zero. It then waits past 4 s and expects the room to time out with four knocks, and the boss still goes to "toIdle". Both tests skip whatever the boss itself does after a hand dies, so a broken link there would pass unnoticed.

My plan is to drive the real sequence: `Enter()`, `Attack(Slam(), 3)`, then `WinBossQte()`. After that I wait up to 2 s with `Until` for `QteScr` to become a `QteOneBut`. These helpers probably already exist in this test class, since other tests use this flow. I'll confirm their signatures before I rely on them. Once the screen is up, the first Submit tap has to leave `Game.QteGame` the same object as the bar. I moved that identity check to after the tap, because I no longer have a `Qte` from a helper to compare against before it. The bar assertions stay as they are: 4 minus two frames of drain, and `localScale.x` equal to `barNum / 50`.

I'm folding the drain check into J50 instead of keeping a second test. That test would need its own copy of the slam-and-win setup to reach the door room, which makes it slow and mostly repeats J50. After about 1.1 s the bar should be back at 0, which shows a press a second never fills it. There should be two "Knock(Clone)" objects by then, from the knock each second at the next door point. Because the bar starts empty at that point, finishing it takes 13 taps instead of 12. After the win, `ifQteGame` is false, `QteScr` is null, the big animation is gone half a second later, and the boss ends in "toIdle". `OpenDoorQte` then has no callers and can go.

The cost is the 4 s timeout branch. The old test's check that the room ends the QTE on its own and the boss still moves on won't be covered after this change. I accept that for now, because a test of the real path is worth more than one of a hand-built room. It could come back later as its own test on top of the real setup if it turns out to matter.

Separately, in the earlier test that waits 4.5 s for the hand-QTE animation to clear, I'm adding `Assert.False(Game.ifQteGame)`. The test already checks that `QteBigAnima` is null and that the player has left the dialogue zone, but it never checked that the QTE flag is cleared. That flag is what blocks normal input, so it should be pinned too.